When a terminal is powered off or unreachable, pushing a volume setting to it throws out of the config-post loop instead of coming back as an ordinary device failure. The caller should get a clean failed result that says the device connection failed, so the API can still report it properly.

Today the volume operation loops over "/api/config" and "/api/config/" and awaits SylaraOpenHttp.PostAsync with no guard. When the device does not answer, the HTTP call throws. The exception escapes DeviceCommandResult handling entirely, so whatever calls it (probably the terminals volume endpoints) cannot turn it into a failed result. The SIP config read has the same gap, and I'm fixing it the same way there with SylaraOpenHttp.IsConnectionDrop.

I'll wrap only the PostAsync call. I catch an exception only when IsConnectionDrop says it is a dropped connection and the caller's token has not been cancelled. In that case I return DeviceCommandResult.Fail with "设备连接失败：" plus the exception message. I don't fall through to the second path, because a dead host won't answer on that one either. Real cancellations and other errors still propagate. A test should create a terminal at an address that does not respond. It should check that volume is saved, with a message starting "音量已保存，设备下发失败：", and that handfree-volume returns BadRequest with a message starting "设备连接失败：".